The new Player Explorer summary needs to show a player's status under the name the player's own server gives it, not the bare enum value. Today a report row can reach its server's code tables but not its server's dictionaries, so rows cannot do this.

The base report row already exposes the server's code tables through Constants. That property looks up SessionDataCache.Instance by the row's Server. Nothing on the row gives the server's dictionaries, though. The player summary row builds a status object that looks up DYID_PLAYER_STATUS to get the localized status name. That object needs the dictionaries for the row's server, and it is built inside the row's constructor.

I'll add a ServerDictionaries property that sits next to Constants and calls AllDictionaries.Instance.GetDictionaries(Server). This means every row type gets the dictionaries the same way. The other option is to have each row fetch AllDictionaries by itself, which would spread the same lookup around. Making it a computed property keeps it consistent with Constants and keeps rows from holding stale data. The summary row uses it in its constructor after base(transport, server), so Server should already be set there, but I should still confirm that. The status object falls back to the enum name when a server has no such dictionary, so a test should cover a server without that dictionary.